On a second machine, a fresh install's first-run wizard lets the user log in to an existing account, by password or by one-time code. The wizard then closes without a database chosen and the program simply exits. Even if the account's default database is picked up, a cloud database from the account has no local copy on this machine yet, so it cannot open. After such a login, the program should go straight on to open the account's default database, creating and filling a local copy from the cloud first when needed, as it does on the machine that made it.

In Sub Main I pick the default account's database by looping over `NT.AccountMCP(NT.AccountDefault).Sistemi`. I take the one whose `Etichetta` equals `NT.DBDefault`, or else the first one. If that is Nothing or `ApriSistema` fails, I show `FStart` as a new installation. After the wizard, if `NT.Sistema` is still Nothing, I exit. A login in the wizard to an account that already has databases closes it with neither `NT.Sistema` nor `F.SSistema` set, so the start ends right there.

There are two problems. First, nothing re-reads the account that the login just stored. Second, even on a re-read, the chosen database is a cloud one whose `StringaDataBase` is empty on this machine, so `ApriSistema` has nothing to open. `FMain.ApriDatabase` has the same gap. It calls `CreaDataBaseBase` on a system with no local file behind it.

I move the selection into a function, `SistemaDefault`, and call it both at the start and after the wizard, so both paths pick the same database. The wizard fallback runs only when `NT.Sistema` and `F.SSistema` are both Nothing. If the wizard created or chose a system, I leave it alone. When the fallback opens a database, I set `NT.AccountAttuale` and `NT.Sistema` and call `ControllaChiavi`, as the normal start does. I considered calling into FMain's open path instead, but FMain does not exist yet at this point, and that code reports errors with message boxes against an existing `NT.Sistema`. A function that returns Nothing on any failure fits Sub Main better, because it just falls through to the existing exit.

For a cloud database with an empty connection string, the function does the following. It sets `PercorsoDataBase` under `NT.PercorsoDataBase` named after `NomeSistema`, builds the same Jet connection string, and copies `Data\DUMMY.mdb` only if the file is missing. It sets the user and default user to the account name, as the comment says the originating machine does, and sets `OpzioniAdmin` from `Amministratore` so an owner also gets the users. It then sets `DB.DASINCRONIZZARE` and runs `CreaDataBaseBase`, a full `Sincronizza`, and `CreaDataBaseBase` again, probably so the structure matches after the download. Last, it reads the SO settings, fetches the welcome data, and saves both the SO settings and the MCP settings, so the next start finds the local copy. Non-cloud systems, and cloud ones that already have a connection string, are returned untouched.

Edge cases: an empty `DBDefault` falls back to the first database. An account with no databases returns Nothing, so the program exits as before. Any failure in creation, sync or saving returns Nothing rather than a half-made system. A leftover file from an earlier failed attempt is reused, not overwritten. The start path changes behaviour slightly, because a cloud default with no local copy is now downloaded before the first `ApriSistema` instead of sending the user to the wizard.

In FMain, I give `ApriDatabase` the same local-copy step (path, connection string, DUMMY.mdb copy) before its `CreaDataBaseBase`. A test should cover both wizard logins on a fresh machine folder. Machine A makes an account and a cloud database with a client in it. Machine B logs in through the wizard, and the test checks that the wizard closes and that `SistemaDefault` returns the same `NomeSistema`. It should also check that the downloaded client row is there, that `ApriSistema` succeeds, and that `NomeUtente` is the email. For the one-time-code login, it should check that the logged-in account is the one the start opens.